The continent-selection handler names its local list item `uiRegionLi_`. That is a leftover, unclear name with a stray underscore, and it calls the item a region when it is a continent entry. Give it a name that says it is the focused continent entry. Behaviour must stay exactly the same.

In the selection handler, the code takes the `GC_UIContinentLi` component from the clicked object and sets its `Focus` to true. It then uses its `I` twice: once to set `m_CountryEarth.I`, and once to index `CountryJSON.Json.Continents`. The local is called `uiRegionLi_`, which says "region", carries a trailing underscore, and does not say what the variable is for. I'm renaming it to `focusedLi`, because the handler marks that item as focused and then uses it as the current selection. I'm keeping the explicit `GC_UIContinentLi` type and leaving the separate statements as they are. The point is readability, not restructuring.

This is a pure local rename in one method, so no other code depends on the old name. I need to update all three uses of it. Nothing changes at runtime, so there is no new behaviour for a test to pin down. Existing behaviour stays the same: selecting a continent still focuses its entry, rotates the earth, and fills the country grid.